When I confirm deleting a medical certificate or event, or cancel the deletion, the confirmation alert sheet stays visible on screen instead of going away. The sheet should disappear as soon as either Delete or Cancel is clicked, so the medical page can be used again.

The delete confirmation is an NSAlert with Delete and Cancel buttons. Their Activated handlers are attached directly. Delete calls MedicalData.DeleteMedicalWithId and then LoadMedicalPage. Cancel calls NSApplication.SharedApplication.EndSheet on the alert's window. Nothing in either handler orders that window out. EndSheet ends the sheet session but does not hide the sheet's window, so after Cancel the alert stays drawn on the parent window. The Delete path probably ends the sheet further down, but it never hides the window either.

The fix is to call notificationAlert.Window.OrderOut(null) in both handlers. In Delete I put it first, so the sheet is gone before the record is deleted and the page reloads. In Cancel it goes after EndSheet, which is the usual order for dismissing a sheet. I am not reworking the alert to use a completion-handler API, because that is a larger change. A manual check should confirm that after each button the sheet is gone and the window takes input again. After Delete, the list should also be refreshed.